When a station finishes tightening a bolt, the FixOver signal is raised before that bolt's result is stored in the per-station quality cache. The handler that the PLC's response triggers can therefore read the previous bolt's result, or the default. FixOver handling must always see the current bolt's result.

Right now the save path does three things in order. It calls MesServer_ShaftPosition_Update. It then calls Write_FixOver(opName, true). Only after that does it make sure hashtable_QualityMesRead is initialised and store fixResult under opName. Raising FixOver makes the PLC answer, and that answer starts a handler that reads hashtable_QualityMesRead for the station. That is a race. If the handler runs before the cache write, it picks up the stale value from the last bolt, so a NOK can be treated as OK or the other way round.

The fix is to move Write_FixOver so it runs after the cache write and before the completion log. The existing comment requires the shaft-position update to come before FixOver, and that order still holds. I'm not wrapping this in a lock, because simply writing before signalling is enough. If the station has no key in the table, nothing is cached, and the handler still falls back to 1 as before. A test should check that the cached value for opName already equals fixResult at the moment Write_FixOver is called.